When a routed harness section is split into two halves, dimensions whose end points lie on the first half are often assigned to the second half. This happens whenever an end point is not on the first half's drawn cylinder. Dimensions should stay with the half they actually measure, so the split output matches what was drawn.

Right now the split decides `addToFirst` only from `_cpl_1d`: a dimension goes to the first half when both `StartPoint` and `EndPoint` are contained in that collection, and `addToSecond` is simply its negation. The first half is evidently also described by `_cpl_1r`, which is probably its routed (rather than drawn) geometry. An end point that sits on `_cpl_1r` but not `_cpl_1d` fails the test, so the whole dimension gets pushed to the second half even though it belongs to the first.

I'll widen the test so each end point counts as first-half if it is in either `_cpl_1d` or `_cpl_1r`, still requiring both ends. I'll keep `addToSecond = !addToFirst` so every dimension still lands on exactly one half. A mixed dimension, with one end on the first half and one elsewhere, still goes to the second half. A test should cover one end point only in `_cpl_1r` with the other in `_cpl_1d`, expecting first. It should also cover the mixed case, expecting second. The comment should drop the "drawn cylinder" wording.